The XML device class can't be serialized or deserialized with XmlSerializer because its optional system attribute is a nullable enum, which the serializer refuses to map. The attribute should keep working: omitted when unset, read when present, and null when missing.

Right now the Type property is a Types? backed by _type and carries [XmlAttribute("system")]. XmlSerializer can't reflect a nullable type as an attribute, so building a serializer for this class fails before any XML is handled. I still want callers to see null when the attribute is absent, so Type keeps its nullable signature but is marked XmlIgnore. I'll add a non-nullable system property that takes the attribute. Its getter returns _type.GetValueOrDefault() and its setter writes to _type. Next to it goes a systemSpecified property that reports _type.HasValue, which is the serializer's own convention for optional members.

I'm leaving systemSpecified read-only. On deserialization _type only gets set when the attribute is present, so it stays null otherwise. Other code that builds or inspects these objects probably needs a look in case it depends on the old mapping. Tests should check three things: a document without system gives a null Type, one with it round-trips the value, and a null Type writes no attribute at all rather than the enum's default value.